On Mono, a loading indicator that is opened and closed for a list which has no window handle yet (for example, a list on a tab page that has not been shown) can be closed by a background worker on its own thread while the UI thread is still showing it. The show and close calls should always run on the UI thread, as they do under .NET, so the loader behaves reliably cross-platform.

Today the show path checks parent.InvokeRequired and re-runs itself on the UI thread through BeginInvoke. The close path checks parent.InvokeRequired and then calls parent.Invoke, first sleeping 300 ms if the close comes within 300 ms of the show. Under .NET, InvokeRequired on a control with no handle walks up to the nearest ancestor that has one, so a list on a hidden tab still reports true from a worker. Mono's InvokeRequired returns false for a control without a window. The worker then takes the same-thread branch and closes the loader directly on its own thread while the UI thread may be in the middle of showing it.

I will add a small helper that walks up from the control while IsHandleCreated is false and a Parent exists, and returns the first control with a handle, or the topmost ancestor. Both the show and close checks use that control for InvokeRequired, and the close path invokes through it. Show can keep calling crt.BeginInvoke, which probably resolves the handle in the same way, though I should confirm that on Mono. If no ancestor has a handle, the helper returns the root, which behaves as before. A test should create a parent form with a handle and an unshown child, then call close from a worker and assert that it runs on the UI thread.